The zero-area part of the tank-mix test never checks what ends up in the database. It only checks that the app returns to the job screen. A job with area 0 and a changed mix rate should save a pesticide application at that rate with a material total of 0. Without a database check, a regression in that case would pass unnoticed. The scripted steps also tend to race screen transitions.

Right now the second scenario sets totalarea_value to 0 and names the task "Zero area job". It then adds a tank mix at rate 20, saves, and asserts that TopActivity is JobScreen. After that it runs "menu save" and stops. Nothing confirms that a PesticideApplication row exists, that its rate is 2 as in the first scenario, or that pta_total_material comes out as 0 when the area is 0. There are also no waits after tapping llSummary and llMaterials or after action_save. The following typing or assertion can probably run before the screen is ready.

I'll add waits after those taps and after action_save. Before the final save I'll tap llSummary again and wait, which probably puts the job back on a tab where "menu save" applies. Then I'll assert exactly one row. The earlier assertion filtered by pta_pst_id, which could match rows from the first job. This one instead joins PesticideApplication to Session and SessionTask and filters on tsk_name "Zero area job", with pta_rate = 2 and pta_total_material = 0. That ties the row to this job only, and it confirms the zero-area total is 0 and not null.